The null guards in the Extension revision extension methods compare against a value cast to Extension. The cast does nothing and clutters otherwise simple checks. Make them plain null checks that behave the same, and give sibling revision helpers the same cleanup.

Today GetRevisionByRevisionPointId, GetRevisionsByRevisionTime and GetLastRevision each start by comparing entity against (Extension)null and throw an ArgumentException naming "entity" when it matches. The cast is redundant. Because entity is typed Extension, comparing it with a bare null literal resolves to the same equality operator, whether that is reference equality or a user-defined operator == on Extension, if one exists. Dropping the cast therefore keeps the binding and the behaviour.

I am deliberately not switching to "is null". That would skip any overloaded operator, which could change which objects count as null. I am also keeping ArgumentException and its message as they are, not changing them to ArgumentNullException, because callers may depend on the exception type. The same pattern probably appears in the other revision helper files, so I should apply it consistently there. A test should confirm that passing a null entity to each method still throws ArgumentException with parameter name "entity".